The serializer code that builds the lookup tables for classes derived from ModelRoot has misleading names. In both the XML tag name lookup and the moniker tag name lookup, the loop over root.AllDescendants calls the collection "derivedProperties", each item "derivedProperty", and its serializer "propertySerializer". The comment also speaks of "derived properties". These items are domain classes, not properties, so anyone who reads or maintains this code gets the wrong idea. The names and the comment should say that these are descendant classes. Behaviour must not change at all. This is part of a wider naming cleanup across the DSL code.

Right now there are two places that walk the descendants of the ModelRoot DomainClassInfo to fill a dictionary. The first one fills derivedClasses, which maps XmlTagName to a class. It skips any class whose ImplementationClass is abstract. The second one fills derivedClassMonikers, which maps MonikerTagName to a class, and it has no abstract check. In both places the collection from root.AllDescendants is stored in a variable called derivedProperties. The loop variable is derivedProperty, the result of serializationContext.Directory.GetSerializer is held in propertySerializer, and the comment above says "derived properties". The types here are ReadOnlyCollection<DomainClassInfo>, DomainClassInfo and DomainClassXmlSerializer, all for classes. The word "property" is simply wrong here, and it could send a reader off looking at DomainPropertyInfo.

I'll rename the collection to descendants, which matches the AllDescendants it comes from. The loop variable becomes descendant, and the serializer becomes descendantSerializer. The comment will say "derived classes". One option would be derivedClass, since the hand-written serializer code uses that name. I don't want it in this file because derivedClasses is already the name of the dictionary being filled, and derivedClass next to it would be too easy to mix up. The hand-written serializer is being updated in the same cleanup, and it is taking descendants for the collection, so the collection name will match in both places.

This is a rename only, and the logic has to stay exactly as it is. The null check on AllDescendants stays. The abstract skip stays, and only in the XML tag loop. The null check on the serializer stays, with its comment about the main implementation subclass. The string.IsNullOrEmpty guard on the tag name stays. So does the Debug.Assert that a key is not already in the dictionary before Add. I must not add the abstract check to the moniker loop while I'm in there, because that would change what gets registered. Each renamed local only lives inside its own method, so no shadowing can come from this. The one thing to watch is replacing every use inside the loop body, including the value passed to Add. If I miss one, the build fails.

This code looks like it comes from a template, so the same names probably come back if it is generated again. I still need to check whether the template itself has to be changed so the new names last. No public signatures change, so nothing outside these methods needs updating. The other files in this cleanup, such as the parameter renames in CalculateQualifiedName and InternalSaveModel and the editor's load handler, do not depend on this file.

No new test is strictly needed for a pure rename, but the existing serialization behaviour is worth pinning down. Loading a model whose elements use derived-class XML tags should still resolve each one to the right DomainClassInfo. Moniker references to derived classes should still resolve as well. An abstract descendant should still get no entry in the XML tag table. A round trip of save and then load that gives back the same model would cover both lookups.